The design-time tests are named after numbered jobs. The class is DesignTimeJobTests, the facts are Job12_… and Job13_…, and the comments talk about "jobs 12 and 13". Anyone who doesn't know that numbering can't tell what the tests cover from their names, and the labels will drift once the job list is no longer the reference. Please rename the tests and reword the comments so they describe the behaviour under test, the property editors and the control designers, with no job numbers. The tests themselves should behave exactly as before.

Right now the test class is called DesignTimeJobTests. Its two facts are Job12_PropertyEditorsListTablesColumnsLookupsAndDataSources and Job13_ControlDesignersRenderDataAndFollowSourceTableAndColumn. The comment above the collection definition says the tests cover "jobs 12 and 13", and the comment on DesignTimeRuleTests calls its contents the "Rules behind job 12 and 13". The descriptive halves of the method names already say what is tested, so the job prefix adds nothing except a dependency on outside numbering. The fix is to drop the prefixes, rename the class to DesignTimeTests, and describe the rule tests as the rules behind the editors and designers.

The class name is also used inside the class. FindXml calls typeof(DesignTimeJobTests).Assembly.CodeBase to locate example/Customers.xml, so that reference must change along with the class. XmlPath is internal static, so other test classes may refer to it through the class name. I still need to search the project for DesignTimeJobTests and for any Job12_ or Job13_ strings, for example in a test filter or run script, before renaming. The collection name "design time" stays as it is. The [Collection] attributes still tie the two classes to one thread at a time for the list boxes, and the xvfb-run note stays in the comment.

I'll look through the sibling rule tests for the same kind of wording and tidy it in the same pass. RuleTests and AggregateAndErrorRuleTests talk about "the navigate, edit … jobs" and "the aggregate, apply and error jobs". Two of their comments start with "Fails today", which goes stale, so I'll restate them as the rule each test enforces. Nothing about behaviour changes. The check is that the suite still builds, and that under xvfb-run the same facts run and pass under their new names.